The sight cone scale setting compounds: every sight check multiplies the observer's cone again and nothing ever puts it back, so agents' vision widens frame after frame until it hits the clamp. Each check should use the scaled cone, and afterwards the agent's cone should be exactly what the game had set.

Right now ApplyForCheck saves the old range, sets LOSRange to the effective sight range, and, whenever SightConeScale is meaningfully different from 1, writes LOSCone as the prior cone times the scale, clamped to 5 to 360. RestoreAfterCheck only puts the range back, and the doc comment even says the cone isn't restored. So the next check scales an already-scaled cone, and with a scale above 1 the cone creeps up to 360. The obvious alternative is to return both values. But callers already take a single float and pass it back, and I don't want to change that contract at every call site. Instead I keep the prior cone in a static field, with -1 meaning nothing was changed. RestoreAfterCheck writes it back and resets the field. This relies on checks never nesting, which holds if each apply is followed by its restore.

I also take the budget gate out of ApplyForCheck. The caller then has to decide when the budget is spent and skip the apply/restore pair, so that path still needs a look. Tests should pin two things. With a 1.5 scale, every agent's cone equals its unscaled value after many frames. With the cap, exactly 60 checks are modified and the 61st uses the game's own range.